TunnelClient's connection-failure handling, frame-processing loop and backend worker startup are private, so tests cannot drive them directly. They can only be reached through a full tunnel session. I want them reachable from tests so failure propagation and frame processing can be checked in isolation.

Right now OnConnectionFailedFromPool logs the failed connection id and calls TrySetException on _connectionFailedTcs with an IOException that wraps the original exception. ProcessFramesLoopAsync takes an IConnectionPool, a session Guid, an optional ReverseProxyService and further parameters. StartBackendWorkers starts the workers that all read from one shared queue. All three are private, so testing them means standing up the whole client lifecycle. That is slow and makes failures hard to pin down. The lightest fix is to change them to internal and rely on the assembly's InternalsVisibleTo for the test project. I still need to check that this attribute exists and add it if it doesn't.

I'm choosing internal over public so the public API surface of the sealed class stays the same. I'm also not adding test-only wrapper methods. Tests should pin down a few things. A pool failure faults the pending task with an IOException whose message includes the connection id and whose inner exception is the original. Calling it when _connectionFailedTcs is null does not throw. The frame loop should work with a fake IConnectionPool and a null reverseProxy.